The test helpers in the CFG creator tests duplicate the steps that switch to the CFG tab and click a button: once in the helper that returns the output file's lines, and again in the helper that watches for a report. Keeping two copies invites drift if the tab or control names change. The steps should live in one place with no change in test behaviour.

Right now `Press(string button, string file)` sets `Find<TabControl>("Tabs").SelectedTab` to `Find<TabPage>("TabsCFG")`, calls `PerformClick()` on the named button, and then reads the file with `File.ReadAllLines`. The other helper, the one that starts a timer and returns `reported`, repeats those same two lines after `timer.Start()`. That is the duplication I want gone. I'll pull the two lines into a private `void Click(string button)`. `Press` calls it and then reads the file. The timer-based helper calls it where the copied lines were.

I'm not folding the file read into the shared step, because the timer helper doesn't read a file. It returns whatever the timer callback reports. So a plain void helper is the right split. Order stays the same: the tab is selected before the click, and in the timer path the timer still starts first. There's no new behaviour to cover. The existing tests that go through `Press` and the timer helper should pass as they do now, and that is enough to confirm the refactor is faithful.